Nested lock/unlock of action-item refreshes in the dock panel code fires the pending refresh on every inner unlock instead of once at the end. Also, the template-changed handler is attached to the current frame rather than the incoming window. Refreshes should be deferred properly, and the right window should be tracked.

Right now UnlockRefreshItems decrements _lockRefreshItems and then calls RefreshActionItems(false) whenever _needRefreshItems is set. The counter is never checked, so with nested LockRefreshItems calls, each inner unlock already triggers a refresh. That defeats the purpose of batching. I'll gate the refresh on the counter reaching zero or below, so only the outermost unlock runs it, and I'll update the comment to say so. Using <= 0 rather than == 0 means an unbalanced extra unlock still flushes instead of silently skipping. I'm leaving the decrement itself unclamped.

In OnWindowChanging, the handler is hooked to Frame.TemplateChanged. The window being switched to is the parameter, so it should subscribe to window.TemplateChanged. Whether a matching unsubscribe exists elsewhere for the old window still needs a look.

A test should nest two locks, request a refresh, and assert that RefreshActionItems runs only after the second unlock.